The drawing side of the SDS2 tools is incomplete and out of step with the current SDS2 API. The hole and drawing helpers still use old enum names and an unqualified material handle that the API now resolves differently. There is also no way to get from members or piecemarks to the drawings that show them, to list drawings of a sheet type, to pull property columns from drawings, to find which members a sheet carries, or to read bill-of-material lines and sequences. Clients need these lookups to check drawings against the model.

The hole and member helpers in this partial of SDS2ToolsImpl still use names the SDS2 API no longer matches. They construct a bare MaterialHandle while the DesignData.SDS2.Linker namespace is imported, so that name is probably ambiguous or resolves to the wrong type. The sheet-type checks compare against TableWithDrawings.Member, Assembly, Single and Multi. The member-to-drawing gather calls Drawing.Find with PiecemarkType.Member. In the new API these become ErectionView, ErectionSheet, Detail, DetailSheet and PiecemarkType.Major. I will drop the Linker import and fully qualify DesignData.SDS2.Database.MaterialHandle at each place it is built, the same way HoleHandle and HoleGroupHandle are already qualified. Hole-handle parsing from a resource then needs the explicit HoleHandle type argument and a parser for the wire form of a hole handle, not HoleHandle.TryParse. I still need to confirm that parser exists with a signature that fits GetHandleListFromResource. Other files are moving the same way: Table.MEMBERSECTION becomes Table.Member, and currentJob is typed as the Database Job.

The larger gap is that the drawing tools have nothing behind them. GatherDrawingHandlesFromMembers only finds drawings by piecemark. That works for details. Erection views are tied to the members drawn on them, not to a mark, so I walk every ErectionView in the job and keep those whose Members include one of the requested member numbers. After each kept view I add the ErectionSheet named by view.Status.Sheet, so a view is followed by the sheet it sits on. When the member list is empty I fall back to every member in the job. One small helper applies the sheet-type filter and skips handles already in the list. Without it, a sheet holding several matching views would appear once per view.

For piecemarks, Drawing.Find with the given PiecemarkType covers the direct links. A major mark can also pull in erection drawings, by resolving which members carry that piecemark. A minor mark's own links miss the parent member's Detail, which only lists the mark as a bill line. So, when asked, I scan Detail drawings for a BOM line whose MinorMark matches, and add that Detail and its DetailSheet. Both extras are gated by SheetTypeAllowsErectionDrawings and SheetTypeAllowsDetailDrawings, so a filter that excludes them skips the scan entirely.

The remaining entry points are thinner. Storing handles as given means a bad table name or index only surfaces when a later tool resolves it, and I state that in a comment. Listing by sheet type maps the job's handles straight through. The drawing schedule reuses the hole column rules: strip the namespace prefixes, require a "Drawing" root with at least one property, and validate against the first drawing as a sample before any rows are built. It checks every column and reports the first bad one. A missing drawing throws with its table and index. Sheet members reads the sheet's BOM piecemarks, skipping empty ones, and maps them to member numbers. The result is stored as a member-id-list resource, and the preview length is clamped at zero. Bill-of-material lines can hide hidden lines and can optionally include sequences with name, quantity and advance-mill flag.

All of these run through EnqueueOnMainThread, and the member-based lookups open a ReadOnlyTransaction and refresh Table.Member first. The per-drawing ones still need a check on whether drawing tables need the same refresh.

Tests can go through the MCP fixture that serves every tool. They should pin down several behaviours: erection views come with their sheet and no duplicates; an empty member list covers the whole job; a sheet-type filter drops the erection or parent-detail extras; a minor mark pulls in its parent Detail and DetailSheet only when asked; a bad schedule column errors with the column name; an unknown sheet name errors; and hidden BOM lines appear only on request.